Changing a stored setting that already has a non-empty value does not work. Writing "Laser" for a key works, and writing "Laser" again correctly reports it as unchanged. But writing a different value such as "Tinte" afterwards leaves the old value in the database, and the call does not return the "updated" code 3. Only keys whose previous value was empty can be overwritten today. Any existing value should be replaceable: the new value is stored, a later read returns it, and the call reports an update.

In `SetCustomProperty`, the branch that talks to the database is wrapped in `If WertAlt = "" Then`. Only in that case does it refill `dsVorgabe` through `objSQL` with `@Feldname` set to `strKey`, and then pick update or insert. When `WertAlt` holds something non-empty that differs from `Wert`, execution skips that block entirely. No update runs, and `SetCustomProperty` is never assigned on that path, so the caller probably gets the function's default value and not 3. Where `WertAlt` comes from is decided above this block and is probably the previously known value for the key. The guard looks like a leftover from when the re-fetch was only meant to tell "empty stored value" apart from "no row at all". The old comment says as much, but the guard also blocks every ordinary change of a filled value.

The fix is to drop the `WertAlt = ""` condition and always run the lookup, update and insert logic inside the `Try`. I could add an `Else` branch that updates directly when `WertAlt` is non-empty. But that would duplicate the update code and trust `WertAlt` instead of the database. Always re-reading the row costs one query and keeps one decision point: an existing row gets an update, a missing row gets an insert. The comment should be reworded to describe that rule.

Edge cases stay as they are. If the freshly read `Wert` already equals the new value, the function still returns 2 and exits. Duplicate keys still use only the first row. Database errors still fall into the `Catch` and give 0. The early unchanged branch above is untouched. I should check that nothing else relied on non-empty values being silently ignored. Callers of this class still need a look.

The test should pin down the sequence on "Drucker". Setting "Laser" returns 1, setting "Laser" again returns 2, then setting "Tinte" returns 3, and `GetCustomProperty("Drucker")` afterwards returns "Tinte". The existing check on "Leer", where an empty value is updated to "voll" and returns 3, should keep passing, since that path was the one that already worked.